The comments in the merged purchasing service and in the hidden-string tables still refer to the partial pieces by number: ServicioCompras.2.cs, .3, .4, .8, .6, and a range written as ".2-.9". Those pieces now carry descriptive names, so the numbers point at files that no longer exist under those names. A reader trying to trace a member or string table back to its source cannot follow them. Every such reference should use the current piece name. Only the comments should change, not behaviour.

The header comment of the ServicioCompras partial class lists what was left out of each piece and where each kept member comes from: CorregirCostosOrdenAsync, CorregirCostosCompraAsync, RegistrarCompraAsync, ExportarOrdenCompraPdfAsync and GenerarDocumentoPdfAsync. Two section banners further down, before the cost-correction block and before RegistrarCompraAsync, mark where each piece's members start. All of these still use the numeric names. The doc comments on Resources, Textos.Servicios, Textos.General and wc.ym do the same when they say which piece reads them.

I map each number to the piece's current name: .2 becomes Cancelacion, .3 becomes CorreccionCostos, .4 becomes DocumentoPdf, .8 becomes Registro and .6 becomes TarifasAfectadas. The names do not always match the members in a piece. Cancelacion holds the cost-correction block, and CorreccionCostos holds a copy of RegistrarCompraAsync. I keep the mapping as it stands and do not reshuffle the comments to suit the names, because the comments have to describe where each member really lives. I should still confirm the mapping against the files before editing.

The phrase "numbered pieces (.2-.9)" no longer means anything once the pieces have names. Listing every name there would go stale the next time one is renamed, so I change it to "the other pieces". The "From ServicioCompras.X.cs" banners keep their format with the new names, so they can still be searched. Some piece names show up in the string-table comments without the .cs suffix, and I keep that style. No code changes, so there is nothing for a test to check in behaviour. The useful checks are that the build still passes and that a search for the old pattern of ServicioCompras followed by a digit finds nothing. That search also covers files I haven't opened yet that may hold the same references.